Some control code is cluttered with conversions that do nothing: Convert.ToInt32 wrapped around integer literals and around an int-valued conditional. The row-height and collapse-step logic should read as plain integer arithmetic, so future edits are simpler and behaviour stays exactly the same.

The row-height property returns Convert.ToInt32 of a conditional. It yields 25 when AppGlobalsModule.TabletMode is Disabled and 40 otherwise. Both branches are already int literals, so the conversion is a no-op. The collapse step compares base.Height against Convert.ToInt32(3), Convert.ToInt32(15) and Convert.ToInt32(50), and those calls wrap int literals too. Nothing depends on the call. I'll just return the conditional and compare against bare literals. I won't go for a named constant or a lookup table, because the goal is to strip the noise without changing shape. The thresholds stay inclusive (<=) and the decrements stay 1, 3 and 5. The nearby comment describing the 25→0 sequence should still match.

This is part of a wider cleanup. Elsewhere, redundant casts of ActiveDevice to CommsObject, the ushort casts on ProcessState, and Conversions.ToBoolean are being dropped. That suggests those members are already typed suitably, but I'd confirm the overloads still resolve. A test should pin the row height at 25 and 40 by tablet mode, and check that the collapse step subtracts 1 at height 3, 3 at height 15, and 5 at height 50.